A tile collection built from an array of tile counts loses those counts as soon as a flag is changed afterwards. The rebuild starts from the default initialisation string instead of the caller's array. Changing a flag should keep the caller's tile set.

The int[] constructor of TileTypeCollection builds tileTypeArray straight from arrayTiles. The array itself is not kept. Its comment says that setting a flag later forces a rebuild, and that rebuild goes through the parameterless CreateTileTypeArray. That method always calls CreateInitArray(initString). For an instance built from counts, initString was probably never set to anything matching those counts, so the rebuild brings back a different tile set, or fails if initString is null.

I'll store the counts in a new field and have the rebuild prefer it, falling back to CreateInitArray(initString) when the field is null. That keeps the string-based path unchanged. I'm keeping the caller's array by reference instead of converting the counts back into an init string, which would be roundabout. A copy might be safer, but I'll check whether callers mutate the array afterwards. A test should build from counts, toggle a flag, and check that the tiles still match those counts.